Signing off from the menu is supposed to hand the user on to the sign-in page, but the receiving side refuses the token. The user does not land on the sign-in form. Sign-off should end on the sign-in page, and after that the menu should be refused as signed out.

This code builds urlAfterLogin by cutting the last 30 characters off utilSettings.EntPath, the same cut the sign-off case in redirectToCommonFunctions makes. Then, depending on IsSessionUsingDB, it prepares the hand-on post to the sign-in page. What it never does is set a validity window on the context. The sign-off case in redirectToCommonFunctions sets context.tokenValidfromTime and tokenValidToTime, and the receiving side probably checks that window and refuses a token that has none. I could change the receiver so it tolerates a missing window, but matching the existing sign-off path keeps the two in step, as the comment already asks.

So I set tokenValidfromTime to now and tokenValidToTime to now plus utilSettings.RequestTimeOut seconds, both through StringUtil.DateTimeToString. I set them before the IsSessionUsingDB branch so that both session modes get the window. Whether the CMVS sign-off-user substitution relies on these fields still needs a look. A test should request SIGN OFF and check three things: the redirect goes to the DASHBOARD with an MCSToken, the response is OK, and the page shows the UserName field. It should then check that a later menu call lands on the public HOME page.